When the ComputersLst is filled from a user's .lgn files under Data\Logins on the share, the entries can show leftover folder text or a mangled name. The path returned doesn't always match the prefix built from the share path and user name. Each entry should be just the computer name.

Today the loop takes each path from Directory.GetFiles and calls Strip twice: once with the share path, "\Data\Logins\", the user name and a trailing backslash, and once with ".lgn". That only works when the returned path matches that prefix character for character. A trailing separator on str39ServerSharePath, a difference in case, or a different separator would probably leave the folder in the name. Removing ".lgn" as plain text could also cut it from the middle of a name. I'll use IO.Path.GetFileNameWithoutExtension instead. It doesn't depend on how the folder was spelled, and it drops only the last extension, so a name like "pc.office" survives.

The same two-Strip pattern also builds the names passed to CreateRemoteEnforcement, including the check against ComputerNameData. It also fills Enforcement.ComputersLst. All of these need the same fix, and the comment there should be reworded. A test should lay out a share with a user's login file for this computer. It should then check that the list item, or the name compared with ComputerNameData, is exactly the computer name.